The DPI button control has a public method for checking or unchecking its box called `SetIck`. The name is unclear, and every page that drives the buttons has to use it. This settings page calls it six times in each of its six selection cases. The control's timer handler has an equally vague generic name, and so does the one in the notice window. The method and handlers should have names that say what they do, and every caller should be updated so the project still builds. Nothing the user sees should change.

On this page, a switch over the selected DPI level, with cases 0 through 5, picks one of six DPI buttons on `dPIControl1`. Each case calls `SetIck(true)` on that button and `SetIck(false)` on the other five. It then moves the slider with `SetSlider(DPIDataToBarValue(...))`, using the matching `DPIData1_X` to `DPIData6_X` value from `MainWindow.MainProfileEntity.MouseParameterEntity`. Inside the button control, `SetIck` only assigns `ck.IsChecked`. The method is a plain "set checked state" call whose name looks like a typo or an unclear abbreviation. I want it called `SetCheck` so that a reader of any caller knows at once what it does.

Because this is a public method on `DPIButton`, renaming it breaks every call site at compile time. That is what I want, because the compiler will find all of them. Known callers are this page's switch and the DPI control itself. The control uses the method in `clearCheck`, which unchecks seven buttons, `dPIButton1` through `dPIButton7`. It also uses it in the click handler, which checks the clicked button, and in its own index switch, which runs from case 0 to case 6. All of these move to `SetCheck` in the same change. Other pages may also call the old name, so I still need to search the whole project for `SetIck` before I'm done.

While I'm renaming, the timer callbacks named `myEventHandler` deserve the same treatment. The button control's handler runs `ConventNumber()` when its one-second timer fires. The notice window's handler stops its four-second timer and then closes the notice. I'll rename both to `timer_Tick` and update the `timer.Tick += new EventHandler(...)` subscriptions next to them. That way each handler's name says which event it handles. If I missed a subscription, the build would fail, so a silently unwired timer is not a risk.

I considered keeping `SetIck` as an obsolete alias that forwards to the new method. That would avoid touching callers, but it keeps the confusing name around. The project compiles as a whole and every caller is ours, so a shim buys nothing. I also considered collapsing this page's six near-identical cases into a call to `clearCheck` followed by a single `SetCheck(true)`. That would be shorter, but `clearCheck` also unchecks `dPIButton7`, which this page's switch never touches. Using it would be a behaviour change hidden inside a rename. I'll keep the structure exactly as it is and change only names.

The edge cases are about behaviour staying identical. The true/false pattern in each case must stay the same, with only the button at the selected position checked. The slider value source for each case must stay paired with the same `DPIDataN_X` field. I'm not reordering any statements, so the order of checking and moving the slider stays the same. In the notice window, the handler must still stop the timer before closing so it cannot tick again on a closed window. The comments around both handlers describe that intent and remain accurate after the rename.

The main check is that the solution builds with no remaining references to `SetIck` or `myEventHandler`. Beyond that, a test should pin down this page's mapping. For each index from 0 to 5, exactly the button at that position ends up with `ck.IsChecked` true, the other five end up false, and the slider receives `DPIDataToBarValue` of the corresponding `DPIData` field. For the timers, a test should confirm that one tick of the button's timer runs the conversion and stops, and that one tick of the notice's timer stops it and closes the window.